Invalidating the cached balance for a card class currently loads every stored balance detail row for that class just to find out whether any of them is still valid. This is wasteful for classes with many rows. The validity check should be a cheap existence query instead.

Right now the invalidation path calls GetBalanceDetailsAsync(cardClass), materialises the full list, and then uses Exists to see whether any row has IsValid set. Only if one does is InvalidateCacheAsync(cardClass) called. That guard has to stay: the comment notes that marking rows again would make them valid through the update trigger. The problem is the cost, since all rows and columns come back only to answer a yes/no question.

I'll add IsCacheValidAsync to the balance repository interface. It takes an Expression<Func<BalanceDetailEntity, bool>> and a cancellation token, and the implementation can probably translate it into a single existence query. Here I pass b => b.ClassCardRef == cardClass. An expression predicate keeps it reusable for other filters, rather than adding another per-card-class method next to GetBalanceDetailsAsync. The repository implementation, and any fakes or mocks of the interface, still need updating.

I still need to confirm that IsCacheValidAsync folds the IsValid condition into the query, so it matches the old Exists check. I also need to confirm that ClassCardRef is the same key GetBalanceDetailsAsync filtered on. Tests should cover three cases: invalidation is called when a valid row exists, it is skipped when all rows are stale, and it is skipped when there are no rows.